In the invoice form, two routines swallow exceptions silently: the one that picks CGST, SGST or IGST rates for the selected HSN, and fill_comboSales1. A non-numeric rate, a bad parse, or an empty sales-account combo fails with no trace. Rates quietly stay at zero, or no account is selected, and nobody can tell why. These failures should be written to the application's exception log, as other errors are, so that support can diagnose wrong tax figures or missing accounts.

The GST-rate routine first resets all three percentages to 0. It then walks the HSN's rate slabs, and a non-numeric txtRate makes Convert.ToDouble throw. The catch is empty, so the user is left with zero tax and nothing is recorded. fill_comboSales1 has the same empty catch. It parses values from the tax-type and invoice-type combos, and it always sets cmbSales.SelectedIndex, which is out of range on an empty, unbound combo. Both failures disappear today.

I don't want to change behaviour here, only make it visible. Showing a message box or rethrowing would change the flow. fill_comboSales1 feeds Get_InvNo through the selection change. The rate routine runs as the user edits, so a dialog on every bad keystroke would be noisy, and the zero-rate fallback is already documented as intended. So each catch builds LogMessage in the form's usual layout: "Err ~ " + this.Name + " ~  " + the current method name from MethodBase.GetCurrentMethod() + "()  :   " + Ex.Message + " Source : " + Ex.Source. It then calls Program.oGlobal.objLog.WriteExceptionLog. I should check that LogMessage and a System.Reflection using already exist in this form. The shape is probably shared by other handlers here, but I need to confirm it.

The XML doc and inline comments that say "swallowed" or "silent catch" have to say "logged" instead. The fill_comboSales1 summary also says an empty account list is reported on activation. I still need to look at the activation code to make sure that claim holds. A test should check two things: a non-numeric rate still leaves all three percentages at zero, and it writes one exception-log entry naming the method. An empty sales combo should also produce a log entry and not crash.